The generated enum-code constants have drifted from the enum definitions they mirror. PaymentTemplateItemStartType has the wrong values for SpecifiedDate and OtherFinished. GUAEnum is a flat constant instead of a group with its own members. The trace-items enum has no constants at all. Pages that compare or store these codes therefore use wrong or missing values, and the file needs to match the source definitions again.

Today myEnum.PaymentTemplateItemStartType sets SpecifiedDate to 1 and OtherFinished to 2. The source ordering is the other way around: OtherFinished is 1 and SpecifiedDate is 2. Any page that stores or compares these codes will misread which start type was picked. GUAEnum is a single integer 0 inside myEnum, when it should be a nested class holding an errorMsg code of 0. The trace-items enum, nTraceItems with nBLLT = 0, has no constants. I am regenerating the file to the same pattern it already uses: a static class per enum, const ints, and a summary comment. I am not hand-patching individual values.

Swapping the two values changes codes that may already be stored. Existing stored 1s and 2s will probably need review or migration. Turning GUAEnum from a const into a nested class breaks any caller that uses myEnum.GUAEnum as an int, and those call sites still need a look. A test should pin down OtherFinished == 1, SpecifiedDate == 2, GUAEnum.errorMsg == 0 and nTraceItems.nBLLT == 0.